The USB interface manager sometimes never detects devices, and it does not clean up reliably. A device whose path is in upper case (for example "VID_1234&PID_0010") is never recognised. A single path with a bad vendor or product id hides every other device in the same scan. Stop can leave devices open or leave the lists filled, and can race with the status thread. It should be possible to plug such devices and see each valid one appear. After Stop, no interfaces should remain and every device should be closed. The manager is used for device discovery, so these gaps mean missing hardware and leaked handles.

FilterDevicePaths runs a case-insensitive regex over each device path and takes two groups that should hold the vendor and product parts. It strips the "pid_" prefix with a plain, case-sensitive Replace, probably doing the same for the vendor part. The regex matches "PID_0010" because of IgnoreCase, but Replace leaves the prefix in place. UInt16.Parse then fails on the leftover text. The comment next to that Parse spells out the worse part: the exception ends the whole filter pass, and the monitoring loop swallows it. So one odd path empties the list for that round, and an upper-case device path blocks detection every round. I will run the regex on devicePath.ToLowerInvariant() so the groups and prefixes are always lower case, and still add the original devicePath to the result. I will also switch to UInt16.TryParse for both ids, chained with IsCompatibleUSBId, so a non-hex or oversized value drops only that one path. A per-path try/catch would also work, but TryParse says what I mean and does not use exceptions for an expected input.

The monitoring loop copies Win32Hid.DevicePaths into a new list. If that property ever returns null, the List constructor throws and the round is lost. Falling back to an empty array makes that case mean "no devices". In the same loop there is a branch where an opened usbDevice is not passed to AddUSBDeviceInfo. Nothing disposes it there, so its handle leaks until finalisation. An else branch that calls usbDevice.Dispose() closes that gap.

The status thread copies m_USBDeviceInfoStructs.Values while locking on the dictionary itself. Its own comment admits that writers hold m_SyncRoot instead, so the copy can run while the dictionary changes and throw during enumeration. Taking m_SyncRoot there puts readers and writers on the same lock. The status thread probably calls into code that also locks m_SyncRoot, and .NET monitors are re-entrant, so I don't expect a self-deadlock on that thread. Any lock order with other locks still needs a look.

Stop has two problems. It calls m_StatusThread.Join(2000) whenever the field is non-null. Join on a thread that was never started throws, probably ThreadStateException, and Stop's catch swallows it. That skips the device cleanup that follows. Checking IsAlive first avoids this. The close/dispose loops over both dictionaries, and the Clear calls, also run without m_SyncRoot today. A status thread that outlived the 2000 ms Join could still remove a device while Stop enumerates. I will wrap both loops and both Clear calls in lock(m_SyncRoot). The watchdog thread is already aborted before this point, and the lock is taken only after the status thread is joined or given up on, so holding it here should not deadlock. Any other code path that waits on Stop while holding m_SyncRoot still needs checking.

An edge case: ToLowerInvariant affects only matching, so a mixed-case path keeps its original spelling when it is added. A vendor id like "12zz" now fails TryParse quietly. A value above 0xFFFF fails the UInt16 range check and is dropped in the same way.

The test should plug a non-hex path and an all-upper-case path with a compatible id at the same time. Interfaces should then reach exactly one entry, which shows that the bad path no longer hides the good one and that case no longer matters. It should then call Stop and assert that Interfaces is empty, which pins down the locked cleanup. A Stop on a manager whose status thread never started is worth a further check.